The custom data grid control (SiCDataGrid) has several small defects. When no row is selected and editing starts, the grid picks the second row instead of the first. Grouping breaks because the group-style wrapper collection is never set up on a new grid. A column that has no sort direction yet cannot be sorted on the first request. The "additional action on the right" flag on action columns is not reset when the condition for it is missing. Saving and restoring layout through XML is unreliable. Jumping to a cell that is not yet realized fails to scroll it into view. Each of these should just work.

Each defect has a narrow cause. In the edit-start path, when GetSelectedRow returns null, the code falls back to GetRow(dataGrid, 1). Row indices start at zero, so this skips the first row, and a one-row grid gets no row at all; the fallback should be index 0. The constructor only hooks Loaded and Unloaded, so GroupStyleWrapperProperty keeps its default, which is probably null or a collection shared by every instance. I give each grid its own ObservableCollection<GroupStyle> through SetCurrentValue, so the instance has its own value but a later binding or local value can still replace it.

SortColumn only acts when column.SortDirection is not null, so a column that was never sorted can't be sorted by a click. I let it go ahead when switchDirection is true and treat a missing direction as Ascending as the starting point. The switch logic further down then decides the real direction, and I still need to check that the first click gives the order users expect. With switchDirection false and no direction set, nothing changes. For the action column, the flag is cleared in one branch, but when the outer condition fails it keeps an old true value, so I add an else that clears it. In the XML helpers, XmlSerializer.FromTypes does not cache the assemblies it generates, while the XmlSerializer(Type) constructor does, so I use the constructor. In the cell lookup, ScrollIntoView is given the DataGridRow container, but it expects the data item. Passing row.Item makes the scroll work before the presenter is looked up again.

Tests should cover these cases. With no selection, editing should start on the first row. A new grid should have its own non-null group-style collection. The first sort of an unsorted column should produce a real sort. The right-action flag should be false when the condition is absent. Layout should survive an XML round trip. Getting a cell in an off-screen row should return it.